The search module's controls read their settings through a private accessor with an unclear trailing "2" in its name. It sits beside `SetSearchSettings`, but the two do not read as a pair, and the suffix suggests a second, different source of settings that does not exist. Anyone reading the rendering, visibility, query-building or reset-link code has to stop and check what it means. Please give the accessor a plain name that matches its setter in every file of the search control. Rendering, visibility and search behaviour must not change.

Today every part of the search control reads its settings through `GetSearchSettings2()`, a private method that only returns the `searchSettings` field. The page-load code stores the settings with `SetSearchSettings(new SearchController().GetSearchSettings(PortalId, ModuleId))` and then uses the accessor to decide visibility, culture and social handling. `OnPreRender` uses it to pick the theme and style and to branch between the Filter, Advanced and Simple modes. The query-building code uses it for the search way and the category and author flags, and the reset-link setup checks `ResetButtonVisible` through it. Nothing about the behaviour is wrong. The problem is the name: the suffix is unclear and breaks the pairing with `SetSearchSettings`.

I will rename the accessor to `GetSearchSettings` and update every call site. I considered reading the `searchSettings` field directly at each use instead, but the accessor is the single point the partial class files share. Keeping it means a later change to how settings are held, such as lazy loading, still has one place to go. I also considered caching the settings in a local variable at the top of `OnPreRender`, since that method calls the accessor many times. That is a separate refactor. It would also touch the null guard and the branching logic, and I want this change to be purely a name change that is easy to review.

The one thing to check is name clashes. `SearchController` already has a `GetSearchSettings(int, int)`. It is an instance method on another type, called through `new SearchController()`, so the control's own parameterless private method will not be confused with it. I still need to look at the control's base class and any other partial class file for an existing member called `GetSearchSettings`. A member with that name in the base would be hidden and would produce a warning or, worse, a different method being bound. The method is private, so no other type can call it. I should still search the markup files for any data-binding expression that names it, which I expect to find none of.

Behaviour has to stay the same, and the rename alone keeps it that way. Each call still returns the same field, so the `GetSearchSettings() != null` guard at the top of `OnPreRender` and in the reset-link code still short-circuits before any property is read. The Filter mode's early return, the cache key built from portal and culture, and the query-string assembly in both the Advanced and Simple branches are untouched apart from the method name.

Beyond this file, the change covers the method definition itself and every partial file that calls it: the page-load visibility logic, the query-building handler with its search-way switch and category flags, and the reset-link setup. Any other file of the control that still calls the old name will fail to compile, which is a useful check. I will search the whole project for `GetSearchSettings2` so none are missed.

Since this is a rename, a successful build is the main proof. Beyond that, a test should confirm the behaviour is unchanged. With null settings, nothing renders and the reset link is not set. `DetailsOnly` and `HideOnDetails` hide or show the module depending on whether a numeric article id is present. The Filter, Advanced and Simple modes emit the same markup and query strings as before, including the `childCat`, `searchShowOnlyFrom1Cat` and `searchShowOnlyFromUsers` flags.